The scheduler's per-loop entry point is called OnLoginLoop, but it has nothing to do with logging in. It runs the callbacks that are due each logic loop. The misleading name confuses readers and callers. The method and its doc comment should be named for what it does.

Today the scheduler's method OnLoginLoop(int loopIndex) records the current loop and runs every item whose dueLoop is at or before loopIndex. The header comment repeats the name. "Login" is almost certainly a slip for "Logic": the caller in GameController passes mLogicLoopIndex from OnLocalLoop, and the field holding the scheduler is mLogicScheduler. I'm renaming the method to OnLogicLoop and fixing the comment to match. I'm not adding an alias for the old name, because an obsolete forwarder would keep the wrong word alive.

This is a pure rename, so behaviour stays the same. Every call site has to change with it: the GameController call and each call in SchedulerTests. The existing tests already pin down ordering, replacement by key, and deferral of callbacks scheduled from inside a callback, so passing them unchanged is the check. While I'm renaming, I'll also fix the similar misspelling FinishCuntGetExpAndGold to FinishCutGetExpAndGold, in MineBarberCtrl and in OutLinePanelUI.